When the main window is minimised to the tray under Mono, choosing "Display" from the tray menu does not bring it back. The window stays hidden or minimised, and the tray menu stops offering "Hide". Display from the tray should restore the main window visible and in the Normal state, with Hide offered again, and it should not throw or hang.

Today DisplayForms iterates Application.OpenForms directly and shows or hides every form except FrmFlow, FrmMerge and FrmExtract. Under Mono, showing a form that is still minimised raises its Resize while WindowState still reads Minimized. FrmMain_Resize then probably treats this as a fresh minimise and hides the forms again, so Display undoes itself. Hiding and showing forms in that nested handler can also change Application.OpenForms while the outer foreach is still walking it, which would throw. I detach FrmMain_Resize for the whole loop and reattach it afterwards. I also copy OpenForms into a List<Form> first and iterate the copy. Guarding inside the handler with a flag would also work, but unsubscribing keeps the handler itself unchanged.

The test runs FrmMain under Application.Run. In Shown it minimises the form and pumps until the form is hidden. Shown is removed after its first call because Mono raises it on every show. The test then invokes NImainEvents with a "Display" item. It records any inner exception, Visible, WindowState and whether TSMIhide is Available, then closes through "Close". It asserts no error, a visible form, state Normal, Hide offered, and that the run ends instead of hanging.